The sea loop volume code measures the player's height, yet its bounds are named as if they were colour values, which misleads anyone reading it. Rename them to describe the height range they represent, without changing how the volume behaves.

Inside the block guarded by playergo being non-null, the code takes the player's y position and normalizes it against two local constants, mincolorval (-1) and maxcolorval (5). It then lerps seaLoopQuiet.volume from 1.0 down to 0.1. The comment above it already states the behaviour in height terms: full volume at y = -1, 0.55 at y = 2, and 0.1 at y = 5 or above because Lerp clamps its factor. The "colorval" names are unclear. They probably come from copying a colour-gradient calculation, and they make the height mapping hard to follow.

I'm renaming the two constants to minheight and maxheight and keeping their values, the formula for fv and the Lerp endpoints exactly as they are. That way the behaviour doesn't change. The constants are declared inside this block, so nothing else should need updating. A check should confirm that the volume is still 1.0, 0.55 and 0.1 at heights -1, 2 and 5 or more.